The activity dialog's raw XML editor has no test. Nothing confirms that it rejects malformed XML with a visible error while keeping the dialog open, or that it writes well-formed XML to the shape's data and updates the shape's text. A regression here could silently corrupt a model's saved workflow definitions.

The scenario tests cover the activity form's gateway and transition dialogs by opening a shape through the `Open` helper. They drive the nested dialogs with `Ui.WhenShown` and `Ui.Click`. Nothing covers the "FormXML" editor reached from the form's `btnName_Click`. From the control names, `txtXML`, `btnSave_Click` and `lblError`, I expect that editor to parse the text on save. It should refuse bad input with a message in `lblError`, and otherwise store the XML and close.

I'll write one test that runs both paths inside the same dialog. First it enters an unterminated tag and saves, and captures `lblError`. Then it enters `<Activity Name="Pay" Type="API"/>` and saves again. Doing both in one sitting proves the refusal leaves the dialog open and usable. The test asserts the error text is not empty rather than matching its exact wording, which keeps it from breaking on message changes. The test also asserts that `shape.Data1` holds the XML exactly and that `shape.Text` became "Pay". That shows the name is carried from the XML to the shape's visible label.